The line data that the "my build" window hands to the configurator as text loses most of its structure when it is read back. Only the line's logging settings and a flat list of units, each with its ID and name/value pairs, survive. The line's own pairs are dropped. So are any units nested inside a unit, and the record of which units are mulled to a unit's left or right side. A mulled build therefore cannot be rebuilt on the other side. The text form needs to carry all of this and read it back intact.

Right now `GetSerialization` writes a `LineData` element with `EnableLogging` and `LogMessages` attributes. Under it goes one `Unit` element per entry in `Units`, holding an `ID` attribute and a `NameValue` child per pair. `LoadSerialization` reverses this. It parses the root, reads the two attributes, and for each `Unit` builds a `FENMEROUnit` and fills its `NameValues`. The model has nothing else to hold. A line has no pairs of its own, and a unit has no children and no mulling information. Anything the window knows beyond a flat list of units has nowhere to go and no way back.

I need to extend both the model and the format. On the model side, a unit that can hold other units and mull locations is a different thing from a plain ID-plus-pairs unit. I'll move `Id` and `NameValues` into a base class, `FENMEROBaseUnit`. `FENMEROUnit` then derives from it and adds `MullLocations` and a `Units` list of base units. Mulling is a side (a small `Left`/`Right` enum) plus the IDs of the units mulled there, kept in `FENMEROMullLocation`. The line itself gets a `NameValues` dictionary. Existing callers that use `Units` with `FENMEROUnit` keep compiling, because the type name and its `Id` and `NameValues` members stay.

For the format, I'll reuse the existing `NameValue` element for the line's pairs. They go as direct children of `LineData`. `Elements` only looks at direct children, so the root's pairs and each unit's pairs can't bleed into one another. That lets one `LoadNameValues` helper and one `SerializeNameValues` helper serve both the line and every unit. I could wrap line pairs in their own container element, but that buys nothing and makes the two shapes diverge. Nested units become `Unit` children of a `Unit`. Writing and reading them is naturally recursive, so I'll pull the per-unit work into `SerializeUnit` and `LoadUnit` and have both call themselves. A mull location is a `MullLocation` element with a `Location` attribute holding the enum name and a `Targets` attribute with the IDs joined by commas. Loading parses the name back with `Enum.Parse` and splits on commas.

Older text stays readable. A document with no root-level `NameValue`, no `MullLocation` and no nested `Unit` simply yields empty collections. Missing `EnableLogging` still falls back to false. An unknown `Location` name would throw from `Enum.Parse`, and since only this code writes the attribute, that seems acceptable. Loading always creates `FENMEROUnit` instances, even for nested entries. That satisfies the base-typed `Units` list and keeps the recursion uniform.

`GetDisplay` feeds the import's log and lists units and their pairs. It still needs a look to decide whether the line's own pairs and the nested units should appear there. Whatever produces the text on the window side probably needs to start filling the new members too, so I'll check how the window builds this data.

A round-trip test should pin this down. It should build a line with a pair of its own, a unit with a pair, a nested unit with an ID and a pair, and a mull location on the right targeting two IDs. Then serialize, load into a fresh instance, and assert that each of those comes back. The check should cover the line's pair, the unit's pair, the single sub-unit's ID and pair, and the mull side with its target list in order.